The IP settings view model will not compile. It compares comms results against CommsTaskResult.Success and CommsTaskResult.Failed, and those names no longer match the enum. Both result checks need to use the enum's current pass and fail values so the view compiles again.

There are two checks in this file. The load callback from GetIPSettingsFromDeviceAsync applies the mask, the address and then DHCP only when the result equals CommsTaskResult.Success. The save callback shows the global error dialog only when the result equals CommsTaskResult.Failed, and it treats every other result as success and triggers a refresh. The enum members are now named PASS and FAIL, and other view models are moving to those names too, so both comparisons have to switch to them.

This is a rename only, and the behaviour has to stay the same. Load still applies settings only on PASS, and save still shows the dialog only on FAIL. I will not turn the save check into a positive PASS test. That would change what non-fail results do, because anything that is neither PASS nor FAIL would stop counting as success. The comment above the save check still says "Only Failed", so it should be reworded to match the new name. A test should confirm that a PASS load fills in the fields and that only a FAIL save raises GlobalErrorDialogEvent.